The online update control crashes while showing the current version when the "Version" value under "AppConfig" in the config file has no second dot-separated part after stripping "0.0.". It should still open and show a version string instead of throwing an index error.

Right now the control reads the "Version" key from the "AppConfig" section, strips "0.0.", splits on '.', and joins vSions[0] with vSions[1] passed through Convert.ToInt16. If the stored value yields only one piece, for example an empty value or a bare number, reading vSions[1] throws IndexOutOfRangeException. That aborts the setup of my.SoftVersion and my.SoftDate, so the dialog breaks over one malformed config entry.

I want the smallest guard possible: check that vSions.Length > 1 before indexing, and fall back to "." when it isn't. I'm leaving the Convert.ToInt16 call alone, so a non-numeric second part still throws, and that probably needs its own look later. The fallback only changes the displayed text, and dr_version still takes the raw value as before. A test should feed a single-part version and confirm SoftVersion becomes "当前版本：." with no exception, while a normal two-part value still formats as before.